The build list greys out the park card and ignores taps on it until five hires are made, and a tap elsewhere closes the list. This gating is going away, so the test that pins it down has to go too, or the suite keeps checking retired behaviour.

Today UnmetCardsAreGreyedAndInertAndATapClosesTheList loads the example scene and takes the third card from Show(scene), which is the park. It checks that the card's greyout is active and that clicking it leaves Finance.Cash at 1000. It then taps at (5, 5, 0) and expects scene.buildList.view to be inactive. After five calls to Town.Hire it expects the greyout to be gone and a click to bring cash down to 940. The whole test rests on the greyout object and on cards being inert while their requirement is unmet. Since that behaviour is being dropped in the other files, the test cannot be kept.

I am deleting the test rather than rewriting it. Its assertions depend on the greyout and on the hire threshold, and both of those are going away. The tap-outside-closes-the-list check is bundled in with them. I still need to look at whether any other test covers that closing behaviour, and add a small one if none does. I also need to search the remaining tests, and the Show helper, for other uses of greyout, so that nothing still refers to it.